The channel connector is meant to serve several clients at once, but clients that arrive together are not handled reliably. Each client is handled on its own thread, and all of them share one database connection, so overlapping queries can fail or come back wrong. A client that disconnects before its error reply is sent can also cause a failure in the server rather than in that client alone. Several clients sending the same query at the same time should each get the same answer a single client gets, and the server should keep running. The tests should cover this case.

Today each client thread in the connector parses the incoming XML, prints the result of McServer.queryString, and calls McServer.tcpQueryDB. All of these threads go through the same static database connection, with nothing to keep one thread's query from running while another's is in progress. The test helper Ask never exposes this. It opens a client, writes its lines, shuts down the send side, and reads the whole answer before opening the next client, so the server only ever sees one query at a time. The fact that each client has its own thread is never tested.

The cause is the shared connection. The fix that fits the code is a static lock object around the parse, print and tcpQueryDB step, so that clients query the connection one at a time. I could give each thread its own connection instead, but the connection is set up once from the README's provider, user and password, and that path probably needs a closer look before I change it. A lock is smaller and matches the single-connection design. I will hold the lock only for the query and assign the resulting DataSet to a variable declared outside the block. Writing the tables back to the client then happens after the lock is released, so a client that reads slowly does not hold up the others.

The second problem sits in the catch block. It writes "DB error: " to the client and closes the writer. If the client has already gone, that write can throw an IOException from inside the handler, and the streams and the TcpClient are never closed. I will wrap the write and the close in a try that swallows IOException, so the cleanup and the console message still happen and the server keeps running. I am only catching IOException there. Anything else should still surface.

In the test helper I will add a `together` parameter to Ask. When it is false, Ask keeps today's behaviour and reads each client right after sending, so the existing calls in Query and in the multi-session test pass false and their expectations do not change. When it is true, Ask sends every session first, keeps the open clients in a list, and only then reads each one in order. I will move the reading loop into its own small Read function so both paths share it. One edge case: while I am reading the first client, the later clients' replies wait in socket buffers. Because the server releases the lock before writing, a stalled write cannot block other queries. The process-end check after the sessions stays as it is, based on whether the last session contains QUIT.

The new test goes where the no-sample run is checked now. Instead of a single filter.xml client, it sends four filter.xml clients at once from the local address. Every answer, once sorted, must equal the sorted answer the sample run gave for filter.xml. Sorting makes the check independent of row order while still catching missing, duplicated or mixed-up rows, which is what I would expect to see if the shared connection's results got crossed between threads.

The test should show that concurrent clients each receive the full, correct result, not an error line and not another client's rows. It should also show that the earlier single-client behaviour, including the remote QUIT being ignored and the local QUIT ending the process, is unchanged when `together` is false.